The accounting and fiscal tab of the invoice editor does not treat official (issued) invoices as invoices. It checks the account class under a different name from the one the rest of the invoice code uses for a real invoice. Because of this, the tab cannot be relied on to show the fiscal options, load or save the accounting date, check that date on new invoices, or warn about credit notes. The tab should recognise the same invoice class that the editor, the collections panel and the check tools already use. Issued invoices then get their accounting handling back, and pro formas, quotes and delivery notes stay unaffected.

Every invoice-specific branch in this tab compares `tipoFactura` or `factura.ClaseCuenta` against `ClaseCuenta.FACTURAEMITIDA`. `OpcionesVisualizacion` builds `esFactura` from that check. Initialisation uses it to decide whether to call `InicializarPestanaFiscal` and `InicializarCriterioCaja(null)`. `CargarDatos` and `GuardarDatos` use it to cast to `facturas` and read or write `fechaconta`. Validation uses it twice. First, it turns on `comprobarFecha` for a new invoice when `bverContPGC == 1`, `bGenAsientosAuto != 0` and an accounting date is set. Second, it guards the "Revisa la configuración del Tipo de Factura…" warning.

The problem is naming drift around `ClaseCuenta`. The code around this tab is being brought onto one member for a real invoice: `OFICIAL`. The editor form's checks on `inumexp`, the window id, collection forecasts and related opportunities move to it. So do the collections panel, where it chooses `totalcobros` and where a `facturas` instance is classified, and the check tools that open invoices for editing. `frmFacturar` takes it as its default. Once that is done, `FACTURAEMITIDA` here no longer matches what callers pass or what the model returns. Probably it does not match the enum at all. Either way, the accounting tab ends up out of step with the editor.

I will compare against `OFICIAL` in all six places. I considered keeping `FACTURAEMITIDA` as a second enum member with the same value. I decided against it. The collections panel casts `proforma.tipoprof` straight to `ClaseCuenta` by numeric value, so adding or aliasing members makes that mapping harder to reason about. I also considered testing `factura is facturas`, because `CargarDatos` and `GuardarDatos` cast to that type anyway. That does not work for `OpcionesVisualizacion`, initialisation or validation, which only have `tipoFactura` and no instance. One enum member compared the same way everywhere keeps the tab consistent with its callers.

Edge cases. The casts to `facturas` inside `CargarDatos` and `GuardarDatos` are only correct if `OFICIAL` is never the class of a `proforma`. The collections panel derives a pro forma's class from `tipoprof`, so I should check that no `tipoprof` value maps onto `OFICIAL`. If one does, loading that pro forma here would throw. I leave the validation logic itself unchanged, including the operator precedence the comment describes: a credit note warns even when editing, while a negative amount warns only on a new invoice. Only the class test in front of it changes.

Other call sites need the same sweep. Any `ClaseCuenta` reference still using `FACTURA`, `FACTURAS`, `Normal`, `Cliente` or `cliente` should become `OFICIAL`. Related renames in the editor form and the collections panel need to land together with this one, or the solution will not line up. These include `pnlConceptos.ETipo.Emitidas`/`Recibidas`, `TipoGestorPestaña.Facturas`/`Recibida`, the `nuevaFactura:` argument and `IdPaneles.pnlCobros`. The remaining unshown files still need a look for leftover old names.

A test should pin down several things. For a `facturas` opened as `OFICIAL`, the fiscal initialisation runs and `fechaconta` round-trips through `CargarDatos`/`GuardarDatos`. A new `OFICIAL` invoice with a date set, `bverContPGC == 1` and `bGenAsientosAuto != 0` gets the date check. A visible credit note under `OFICIAL` triggers the warning even when it is not new. A pro forma or quote goes through none of these branches.